When an area count is passed, the list of request models ignores the count's value and the requested key. It returns every entry under both keys, about 80 models, and repeats the chosen area's entries. It should return only the requested key's areas up to and including the count, each area once.

Right now the areaCount block only checks HasValue. It walks every entry of AiVMDTree360Degree, meaning both outer keys, and every area under each. So the count never limits anything, the selected index is ignored, and if area was also given, that area's entries are added a second time on top of the earlier block. I want to read only AiVMDTree360Degree[index]. I'll skip any area whose key is greater than areaCount.Value, and skip the area that the earlier code already added.

I could keep the outer loop over the whole dictionary and filter on its key. Indexing directly says what I mean more plainly. Wrapping that one entry in an array also leaves the nested loop shape intact. I should confirm index is always a valid key here, because a missing key would now throw instead of just being skipped. The bound is inclusive. An area value above areaCount still gets added once by the earlier block. A test should check the count and uniqueness of the models for a given index, area and areaCount, and check that nothing from the other key appears.